The registry tree editor no longer compiles against the current registry data model. It refers to a value collection and to registry value type members under names the model does not use. The field that tracks whether the user is working on a key path or on its values has a type that is never declared. The full path of a new child key is also built as if it were a file system path, which can fail or give the wrong result for key names that are valid in the registry. The editor should build, list and add values again, and always produce hive-style key paths.

The editor today reads a key's values through a RegistryValues collection in two places: when it fills the value list view and when it refuses to set Inherited on a key that still has values. The registry key type, IScanItem, exposes its values as RegEntries, so both places have to use that name. The Inherited check keeps its meaning: the message still appears when the count is above zero and the chosen state is Inherited. The two handlers for adding a multi-string or expandable-string value pass RegistryType.MultiString and RegistryType.ExpandString. They need to use StringMulti and StringExpandable instead. I want to check the RegistryType declaration to confirm those member names and that they still match the REG_MULTI_SZ and REG_EXPAND_SZ texts used by EnumParser.

The selectionState field is typed SelectionState, but nothing in the class declares that type. I will add a small private enum next to the field with None, Path and Value, matching the field's comment about selecting a path or values. Keeping it private and nested fits, since only this control uses it.

The real behaviour bug is the child key path. It uses System.IO.Path.Combine on the parent's CompletePath() and the node name. A registry key name is not a file name. If the name starts with a backslash, Combine returns the name alone and loses the parent. It may also reject characters that are invalid in file paths but allowed in key names. It uses the platform separator, which only happens to be the registry's backslash on Windows. Plain concatenation with a backslash is simpler and does what is meant. GetHiveType splits on backslash, so the result stays consistent with it. This only applies when the parent tag is an IScanItem; the project-root case and other tags keep their current behaviour.

A test should show that a child key under a key, including one whose name contains a character that is invalid in a file path, gets the parent path, one backslash and the name. It should also check that adding each value kind creates the matching type, and that Inherited is still refused while values exist.